The charge calculation class bChargeCalcARS still wraps its errors with the old VSTLError helper. The rest of the business layer is moving to LANVOVEXError. Its catch blocks should use the same wrapper so that errors from FChGForLimit, FChGForUnUtilLimit and FChGForTransAmount are handled and reported consistently.

Today each of the three charge functions in bChargeCalcARS (FChGForLimit, FChGForUnUtilLimit, FChGForTransAmount) catches any exception and rethrows the result of VSTLError(ex, name, gModuleName). Other business classes such as biNPAReason, bBranchDepartments, bLoanReferenceColl and bECSRBIFileHdr, along with the period charge calculation, are being switched to LANVOVEXError with the same three arguments. Leaving this class on VSTLError would split error handling across two helpers. I replace only the call and keep the function-name strings and gModuleName as they are, so the tagging stays identical. I also update the explanatory comment above FChGForLimit's rethrow, which names the helper.

I should search the rest of the partial class for any remaining VSTLError calls. I also need to confirm that LANVOVEXError is reachable here with the same signature and returns an Exception, so Throw still compiles. A test should force an exception in each function and check that the thrown error still carries the right function and module names.